The `IsPowerOf2` extension methods for byte, sbyte, short, ushort, int, uint, long and ulong are not reliable. They give wrong answers for zero and negative inputs, which should never count as powers of two. For large values, floating-point rounding can reject a real power of two or accept a neighbour of one. Callers need an exact yes/no for every value of each integer type: true only for positive powers of two (including 1), false otherwise. The fix also avoids the floating-point logarithm work on every call. Method names and signatures must stay the same.

Each overload currently computes Math.Log(number) / Math.Log(2) as a double and compares its ceiling and floor after casting both back to the integer type. That only works when the double ratio is exactly an integer, and several inputs break this. For zero, Math.Log gives negative infinity. For negative sbyte, short, int and long values it gives NaN. Casting infinity or NaN to an integer type in an unchecked context gives an unspecified value, and since both sides go through the same cast they probably compare equal, so zero and negatives likely come back as true. For large inputs the ratio of two rounded logarithms can land slightly off an integer for a true power of two. It can also round to an exact integer for a value one away from a large power of two, especially for long and ulong where doubles cannot represent every value. So the method can be wrong in both directions.

I am replacing the floating-point approach with the integer test: number > 0 && (number & (number - 1)) == 0. A power of two has a single set bit, and subtracting one clears it and sets every bit below it, so the AND is zero only in that case. The number > 0 guard rejects zero and all negatives, including int.MinValue and long.MinValue, whose single sign bit would otherwise pass the AND test. The guard also short-circuits, so unsigned zero never reaches the subtraction. For byte, sbyte, short and ushort the arithmetic promotes to int, which is harmless here, and uint and ulong keep their own type. Signatures do not change, so callers should need no changes.

Tests should cover, for every overload: 0 and 1, several small powers and non-powers, and the largest power of two each type can hold. For the signed types, also -1, a negative power of two, and MinValue. Add large neighbours of powers of two for long and ulong, and MaxValue for each type.